SlideLayout no longer fits with the rest of the presentation classes. Slides and notes slides now track their related parts through the shared relationship collection and use the common helpers for booleans, enum text and escaping. The layout class still expects the older manager object, so it cannot be built or cloned alongside them. The XML it writes also starts with a bare `<p:sldLayout` element that uses the `a`, `r` and `p` prefixes without declaring them, so the part is not well-formed on its own. Layouts should load, clone and save the same way slides do.

SlideLayout keeps a `manager` field of type PresentationManager. `ToString` replaces it on every call, and the parsing constructor takes one. Parsing reads the root attributes `preserve`, `showMasterPhAnim`, `showMasterSp`, `type` and `userDrawn` while the reader is still on the root, and only when each string is non-empty. It converts them with the `Convert` helpers. `Clone` copies child objects through a `CopyToLayout` method. `ToString` writes `matchingName` through `Schema.ToXmlString` and writes the layout type through `Convert.ToString`.

The sibling classes have already moved on. Slide now holds a `Relationship` named `Relationships`, and its constructor takes a `Relationship`. NotesSlide renamed its field to `Relationships`. Both parse flags with `Independentsoft.Office.Util.ParseBoolean`. NotesSlide clones its color mapping override with `DeepClone`. So one reason for this edit is consistency. The layout has to take the same relationship object the rest of the loading code now passes around. Otherwise whoever constructs layouts needs a second, separate object.

I'll replace the field with `internal Relationship Relationships`. I'll keep the reset at the top of `ToString`, so the "new object per serialization" behaviour stays. The constructor and `Parse` will take a `Relationship`. I'll keep the parameter name `manager` to avoid churn.

For conversions I'll use `Util.ParseBoolean` for all four flags. I'll use `gh.ParseSlideLayoutType` and `gh.SlideLayoutTypeToString` for the type. It is unclear why that helper class has such a short name, but it is where the slide-layout enum conversion lives now. Escaping moves to `Util.EncodeEscapeCharacters`. In `Clone`, `colorMappingOverride` uses `DeepClone`, to match NotesSlide. `commonSlideData` and `transition` use `Clone`.

I could keep a thin adapter that wraps a Relationship inside the old manager type. That would keep two parallel models alive and leave the layout as the odd one out, so a direct switch is cleaner.

The root element is the real output bug. `<p:sldLayout` is written with no `xmlns` declarations, yet its children use `a:`, `r:` and `p:` prefixes. I'll declare all three on the root from `Namespace.A`, `Namespace.R` and `Namespace.P`. One thing still needs a look: the rest of `ToString` or the caller that stores the part may already add these declarations. If so, the root would carry duplicate attributes, which is also invalid.

The parse guards stay as they are. Missing or empty attributes leave each flag false and the type at `SlideLayoutType.None`. On output only true flags are written as "1", and the `type` attribute is skipped for `None`. I still need to confirm that `Util.ParseBoolean` accepts "1", "0", "true" and "false" the way the old helper did, because layouts written by other tools use both forms.

The `Convert`, `Schema.ToXmlString` and `CopyToLayout` references in this class all have to go. Whatever creates SlideLayout instances during loading has to pass the relationship object, probably the same way Slide receives one now. Anything that read `manager` after serialization now has to read `Relationships`.

A test should parse a layout whose root sets `type`, `matchingName` with an ampersand and angle brackets, and `preserve="1"`, then serialize it and reparse it. The type must survive the round trip, the name must come back unescaped, and the flag must stay true. The serialized root must declare the `a`, `r` and `p` namespaces exactly once, so the part loads as a standalone XML document. Calling `ToString` twice must leave a fresh `Relationships` each time. After `Clone`, changing the copy's color mapping override, common slide data or transition must not affect the original.